The windage/leeway code in the ship patches is hard to read. The hull's right vector has a snake_case local name that doesn't match the rest of the codebase, and a single-use temporary clutters the keel branch. Tidy the naming so it reads like the surrounding handling code, with no change to how ships drift.

The leeway push takes the hull's right vector, dots it with the wind direction from EnvMan to get the crossing component, and scales it by a clamped gust factor, body mass and dt. It then scales by the WindageLeeway setting and m_backwardForce. When KeelHandling is active, the impulse goes in at KeelHandling.CentreOfEffort, which receives the body's worldCenterOfMass. Only names get in the way. The local ship_right is the one snake_case name in camelCase code, and the other handling code already calls its sideways vector plain right. The centreOfMass local exists only to be passed once. I'll rename ship_right to right and pass body.worldCenterOfMass straight into CentreOfEffort.

This is purely a rename. I can inline the centre of mass because nothing between its read and the call touches the rigidbody. The crossing sign, the gust clamp bounds and the non-keel branch all stay as they are. The companion cleanups in the skill and paddling code are likewise renames, plus literals replaced by named constants. A test, if any, should check that the leeway impulse vector and its application point are unchanged for a fixed wind and hull orientation in both keel states.